The build plugin no longer compiles. The file-error enumeration it compares against uses different member names now, and the Android device-discovery code still checks existence against the old success value. Both the target connection path and the device listing need to build and behave as before.

Two places in this file test whether the platform-tools folder exists under the SDK location. One is the hostname connection path inside the target gadget. The other is GetAllAndroidDevices, which only goes on to run adb with "devices -l" when that folder exists. Both call FileSystem.DirectoryExists, wait on the result, and compare it to global::Core.CoreOS.FileAPI.FileError.Ok. The enum's success member is now OK, so that name no longer resolves. Sibling code that compared against Success is moving to OK too, and NotFound is becoming FileNotFound, so this looks like one rename across the whole enum.

The fix is just to compare against FileError.OK in both spots, keeping the equality check so the logic stays the same. I could switch to a boolean helper, but the rest of the project keeps the explicit enum comparison, so I'll stay consistent. Other references to the old names, such as the OSType members, may still be around elsewhere and need a look. A test should check that device enumeration runs only when platform-tools is present.